At very large window sizes the shogi board and the two piece stands are not painted all the way down. Their lower part is left blank or cut off. They should be drawn whole at any size, so that a maximised window on a big screen still shows a usable board.

When ShogiBan is docked to fill a big client area, the layout rectangles banRect, okuKomadai and temaeKomadai grow with it, but the painted content apparently does not follow. I suspect the drawing path caps something at a size that was fine for ordinary windows, such as an off-screen buffer, a background image or a scale factor. Anything below that cap is then left unpainted. I still need to check the paint and resize code to find which limit it is. The fix belongs in that drawing code, not in limiting the control's size, because users should get a bigger board and not a smaller one in a big window.

To pin it down I want a test that hosts the control in a 1600×1400 form and sets a short record to force a real repaint. It then renders the control with DrawToBitmap. For each of the three rectangles, read through reflection so the test does not depend on layout arithmetic, it first asserts the height exceeds 900, which proves the large layout really happened. It then compares a pixel just inside the top-left with one just inside the bottom-left. Insetting by 2 pixels keeps both samples off the border lines. The test should also assert that no errors were logged.